The save routine on this form, and the two checkbox handlers that toggle the second monitor and the door monitor, carry local flags that are set but never read. Five booleans named kontrol through kontrol5 are declared at the top of the save, and only kontrol is ever assigned, after each insert. Each handler also declares an unused bool error. On top of that, the device type is read with a redundant ToString() on a value that is already a string. This noise triggers compiler warnings and makes the save logic harder to follow. The goal is to remove it without changing what gets saved or shown.

In the save method, kontrol through kontrol5 are declared false right after the progress bar is set to 100. After that, kontrol is set to true after five of the six ExecuteNonQuery calls: the main record, the location row, the location history row, the hardware/monitor row, the peripheral row, and once more after the success MessageBox. kontrol2 through kontrol5 are never assigned again. I need to confirm across the whole method that none of the five is read anywhere, in a condition, a message or a return. If that holds, they are pure dead state. They are probably left over from an earlier plan to track each insert separately.

The checkbox handlers have the same issue. In the unchecked branches for checkikimonitor and checkKapi_monitor, a local bool error = true is declared and never used. Those branches only clear ikinci_monitor or kapi_monitor and disable the related combo boxes. The variable does nothing.

One alternative is to make the flags useful, for example by using them to decide whether to show the success message. I'm not doing that here. The message already appears only after the last insert returns, and an exception from any insert cuts the sequence short. Adding a flag check would change behavior, and this cleanup is meant to keep behavior as it is. So I'll delete the declarations and the assignments. Every ExecuteNonQuery, every Close and the message stay exactly where they are, in the same order.

The cmbturu.Text.ToString() call can simply become cmbturu.Text. Text on a WinForms control is already a string, so the value is the same. A null Text would have thrown on ToString() but won't now. On a combo box, though, Text returns an empty string rather than null, so I don't expect any observable difference. The "Belirtilmedi" defaults for empty boxes are handled elsewhere and I'm leaving them alone.

The rest of this form needs the same check: no reads of these locals, and nothing that depends on them. To verify, the build should compile with fewer unused-variable warnings. Saving a record should still write the main, location, history, hardware and peripheral rows under the same PRIVIVIK_id and show the success message once. Toggling the two monitor checkboxes off should still disable the same controls and reset the flags.